The build breaks, or risks breaking, wherever the name Pint is used unqualified across the jmqi local, remote and handles code. It should always mean com.ibm.mq.jmqi.handles.Pint, so MQCB and the other call signatures keep binding to that integer holder.

This file holds the inner class that LocalMQ.MQCB uses. Its enclosing-method signature takes com.ibm.mq.jmqi.handles.Pint for the completion code and reason. The file brings Pint into scope only through a top-level using of com.ibm.mq.jmqi.handles. That works until some other imported namespace also exposes a type called Pint. Then the plain name becomes ambiguous, or quietly binds to the wrong holder. The same unqualified use of Pint repeats across LocalMQ partials, RemoteFAP, RemoteProxyQueue, the adapters and JmqiXA, though several of those files have no top-level usings at all, so the fix has to be applied the same way everywhere.

I will declare a using alias for Pint inside each namespace block. Within that declaration, an alias is probably preferred over types brought in by using-namespace directives. That beats fully qualifying every use of Pint. It also beats dropping the handles import, which other handle types still need. The build should compile cleanly with no ambiguity. It should also confirm that MQCB and the Pint-taking methods still resolve to com.ibm.mq.jmqi.handles.Pint.